Several identifiers in the CsoGateway code base have misspelled or misleading names, and they make the code harder to read and search. On the reflection side, the `DependencyGraph` helper that pulls the assembly-qualified name out of a generated-type descriptor is spelled "Generaed", and the predicate for javascript predefined core objects says "Predifined". The HTTP import handler holds its HTML status text in a variable named as though it held a generator. Other local names are truncated or wrong, such as "queue" in a stack converter. Rename them so they read correctly, with no change in behaviour.

In the handler, the branch for a descriptor that is not a file name calls `DependencyGraph.CsoGeneratedTypeNameInDescriptor` and then `DependencyGraph.AssemblyQualifiedNameInCsoGeneraedTypeDescriptor`. Both split the descriptor on parentheses, and the second takes element 1. The view-type branch uses a string called `resultGenerator`. It fills that string with one of several messages: a primitive or core-object mapping, the server/client type pair, "not cso-compatible", or "Cannot find type". It then writes the string into the `<h3>` of the response. Nothing about it generates anything. It is the message shown to the user, so `resultMessage` describes it honestly.

The cause is only naming drift and typos. The fix is to rename at the declaration and at every use. Because `AssemblyQualifiedNameInCsoGeneraedTypeDescriptor` is `internal static` on `DependencyGraph`, its rename has to happen together with the call site in this handler. Other callers inside the assembly probably exist too, and a build will flag any I miss. In the same pass I rename `mapsToJavascriptPredifinedCoreObject` to `mapsToJavascriptPredefinedCoreObject`. It is private and is called from `javascriptPredefinedCoreObjectExistFor` and `isCsoCompatible`. The internal `javascriptPredefinedCoreObjectExistFor` already has the correct spelling, so the handler's call to it stays as it is. I also tidy some local names: `currentTyp` becomes `currentType`, `testmap` becomes `attributes`, and `queueObjects` in the Stack converter becomes `stackObjects`.

I could add a forwarding method under the old misspelled name, but the member is internal. No outside consumer can depend on it, so a clean rename costs nothing and leaves no dead alias behind. Renaming locals rather than restructuring the view branch keeps the change purely mechanical and easy to review. The message strings, the `String.Format` argument order, the response headers and `Response.End()` all stay exactly as they are.

No behaviour should move. A test, if I add one, would pin the descriptor parsing. For a descriptor like "Name(AssemblyQualifiedName)", `CsoGeneratedTypeNameInDescriptor` should return the part before the parenthesis, and the renamed method should return the part inside it. A second test would check that the view-type response still carries the same `<h3>` text for an unknown type name, HTML-encoded as before. Compiling the whole solution is the real check that every reference was updated.